The JSON-handling code throughout the client carries casts that do nothing, such as (JToken) on JArray elements, (int) on an int division, and "as JToken" on values that are already JTokens. They make the code noisier and suggest conversions that never happen. Remove them so the code reads plainly, with no change in behaviour.

In this manager, the loops over myTeamJsonData and unitJsonData cast each indexed element to JToken before passing it to UnitCommonModel.setUnitInfo. The indexer probably already returns JToken, so the cast is an identity conversion. The recovery step computes difficultStage as (int) godjailStageNum / 100. The cast binds to godjailStageNum, which is already an int, so it adds nothing. Integer division still picks the table: stage 57 gives 0 and stage 123 gives 1. Without the casts the compiled behaviour should be identical.

I'm stripping the casts rather than adding checks or refactoring, because the goal is readability and nothing more. The same pattern shows up in the tower, guild, hero storage, friend, and message panel code, so I'm cleaning all of those up at once for consistency. One subtle case is "as JToken" on jObject["..."]. A missing key already yields null, so dropping the cast keeps the null handling the same. There is no new logic to test. The thing to confirm is that everything compiles and that unit setup and recovery stay unchanged, for example that stage 123 still maps to the difficult table.